The console harness runs frames from typed input, but there is no way to see what audio the game is playing. I want an input command that prints the current music per playlist controller, the bus volumes and the sounds playing. That way music and sound effect behaviour can be checked from the log.

Right now the Program loop reads one line at a time and switches on the first word. It handles wait, key and tap, plus quit, which calls Application.Quit. The help line printed after the first frame lists those same commands. Nothing reports audio state. Audio itself is being set up in the persistent scene, with a MasterAudio mixer and two playlist controllers, so the report belongs beside that setup. The printing code will live in the audio scene class, and Program only dispatches "audio" to AudioScene.Print. I'm not putting the formatting inside the switch. The help string has to list "audio" too, or nobody will know the command exists.

The printer has to cope with a scene that has no MasterAudio. In that case it still lists the controllers and then returns early. A controller with no current clip prints "(nothing)". A test should type "audio" after startup and check for one music line per controller, one line for the SFX bus, and a line for each playing variation.